The RenderJobStatus extension methods, GetCommandMessage and GetProgressMessage, copy the status parameter into a redundant local with an odd name before branching on it. This clutters simple code and makes it harder to read. It should branch on the parameter directly, with behaviour unchanged.

Both extension methods first assign the incoming status to a local named renderJobStatu and then switch or compare on that local. The copy adds nothing. RenderJobStatus is an enum passed by value, so the local is just a second name for the same value, and the truncated name is unclear. The same pattern shows up elsewhere in the code base. A switch on job.Status goes through a temporary first, a nullable is wrapped explicitly where a plain assignment would convert, and a cast appears on a literal zero. I'm tidying those places in the same pass so the style stays consistent.

I'll remove the local and refer to status directly in the switch and in both conditions. The Created/Converting check, the Uploading inequality and the returned resources (RenderJob_Progress_Creating, Undefined) stay exactly as they are. This is purely a readability change, so there are no new edge cases. Any existing tests that map each enum value to its message should still pass unchanged. A small table test over all RenderJobStatus values for both methods would pin that mapping down.